The dialog for adding a loop by hand builds the loop and runs its identify with its own copy of the steps that automatic discovery uses on each probed port: channel wiring, timeout, and the start, ask and stop sequence. The two copies can drift apart, so a hand-added loop might be set up or probed differently from a discovered one. Adding a loop by hand should build and identify it exactly as discovery does. Port errors should still be shown to the user.

Today OkButton_Click creates a VALBEZALoop8Bit and wires a SerialReadbackChannel and SerialCommandChannel into both the loop and the chosen IOStream (serial or socket). It sets Timeout_ms from VALBEZALoop.MasterTimeout, then starts the stream and the loop, calls GetDeviceIDsBlock, and shuts both down inside one try that shows any valbezaException. Discover's CheckRS232 does the same setup and probe inline for RS232 ports. My plan is to split that into two shared pieces: a static factory that builds the 8-bit loop over any IOStream, and an instance Identify that runs the probe, shuts things down, and returns the device count. CheckRS232 then keeps its rule of returning the target only when the count is above zero, and returning null otherwise. The form names the loop after the factory call, because the factory doesn't set a name. The form then calls Identify and adds the loop no matter the count, as it does now.

One behaviour change needs care. In Identify only the hardware open is guarded. A failure there goes to DeviceDetectError and counts as 0 devices. The form's try, by contrast, covered the whole sequence. To keep the user seeing the message, the form subscribes to DeviceDetectError and wraps the string in a valbezaException for valbezaForm.displayException. I still need to check how a throw after the port opens now behaves in the click handler. A test should show that a socket loop gets the same shared channels and timeout as a discovered one. It should also show that a failed open shows an error and still adds the loop.